The persister code for the ELMEVIO_InventWarehouseEntity view is full of redundant casts. Every publisher scope enter and leave call wraps the literal 90 in an int cast, and the data source switch in mapDataSourceToMatchingRecord casts both the id and the case label 1 to int. This clutters code that people read to check that enter and leave calls match. Please drop these casts so the file reads like the other entity views being tidied alongside it. Behaviour must not change: the same scope name, number and publisher are still passed, and the same data source is still matched.

Right now each method in this persister (mapDataSourceToMatchingRecord, validateConfigurationKeys, initializeDataSources) enters a publisher scope by calling EnterPublisherScope with a scope name, the value 90 written as (int)90, and "Example Publisher". In its finally block it calls LeavePublisherScope with the same three arguments, but only when publisherScopeEntered is true. In mapDataSourceToMatchingRecord the switch reads (int)_dataSourceCtx.id() and has a single case label written as ((int)1), so only data source id 1 is mapped directly.

There is no functional fault. The casts add nothing, because an integer literal is already an int in C#. Their only effect is to make each long line harder to compare with its partner. The comments say the enter and leave calls have to stay in step on name, number and publisher, and that check is easier when the second argument is just 90. The PriceDiscEntity view is getting the same cleanup, where ((int)(90)) becomes 90, and this file should match it.

I'm keeping the edit narrow. The trace calls WriteEventXppMethodEnter and WriteEventXppMethodExit pass their line numbers as (uint)720, (uint)729 and (uint)734. I'm leaving those casts alone. Cast to uint, the literal picks a specific type, and dropping that cast could change which overload is chosen or whether the call converts at all. I'd have to check the signature first, and it isn't part of this task. For the publisher scope calls, the value is an int either way, so the cast does nothing and removing it can't change overload resolution.

The only spot that needs real thought is the switch. Dropping the cast on the literal 1 is trivially safe. Dropping the cast on _dataSourceCtx.id() is safe only if id() already returns int, which it probably does given how the ids are used. I still need to check its return type. If it returned something wider, such as a long, the switch would then run on that type. The constant 1 would convert implicitly and the match would still work, but it would no longer be the same expression. If it returned an enum or some other non-integral type, the switch on 1 would not compile. I'll confirm the declaration before I drop that cast. The default branch that hands other ids to the extension hook stays as it is.

Nothing else in the file depends on these casts. The scope names, the publisher string and the publisherScopeEntered guard all stay the same. That way a scope is still left only if it was entered, and the enter and leave arguments still match in each of the three methods. The PriceDiscEntity file is being changed alongside this one in the same way for its mapEntityToDataSource and mapDataSourceToEntity scopes, so the two files stay consistent.

For testing, a build is the main check, since the edit is purely syntax. Beyond that, a test should confirm two things. First, mapDataSourceToMatchingRecord still maps a context with id 1 to the InventWarehouseEntity buffer and still sends any other id to the extension hook. Second, for each of the three methods, the publisher scope entered and the one left carry the same name, the number 90 and "Example Publisher".